The event-sink add/remove code in the ssphmcl namespace stores the event sink helper list's size in a local called `num`. The name says nothing about what it holds, so both unadvise loops are harder to read than they need to be. The wanted outcome is the same behaviour with clearer naming.

The removal path walks `m_aEventSinkHelpers` with an index. It compares against a local snapshot of the list's `Count`. When it finds the matching helper, it calls `RemoveAt`, calls `Unadvise` with the helper's cookie, and releases `m_ConnectionPoint` once that snapshot is at most 1. The other unadvise-all loop uses the same `num` snapshot before calling `ReleaseComObject`. The name `num` hides that the `<= 1` check is about how many sinks were registered when the walk began. I am renaming it to `count` in both places so the two loops read alike. Every comparison and every use stays where it is.

This is a pure rename. The bounds, the `<= 1` threshold and the call order all stay the same. The snapshot is still taken once and is not re-read after `RemoveAt`. Whether that is right is a separate question and needs its own look. Nothing else has to change, and existing advise/unadvise tests should pass as they are.